When the tenor (deadline) dropdown is set from code, for example while a quote is being loaded, the tenor-change command still runs. A binding that fires the command then starts a second refresh. Setting the tenor from code should not trigger the user-change handling. Only a real user change of the dropdown should refresh.

Today SetDstlTxnDdlnCd clears canDstlTxnDdlnCdChangeExecute, assigns DstlTxnDdlnCd, and sets the flag back to true. Nothing reads that flag, though. DstlTxnDdlnCdCommand builds its RelayCommand with only OnDstlTxnDdlnCdChangeAction and no can-execute predicate, and the existing comment admits this. Any binding that fires the command on a programmatic tenor change therefore runs the handler and starts a duplicate refresh. The currency pair already has a parallel canCurrencyPairChangeExecute flag, so I follow that pattern. I pass CanDstlTxnDdlnCdChangeExecute as the second RelayCommand argument and update the comment in SetDstlTxnDdlnCd. I don't add a guard inside the handler itself, because that would diverge from the currency-pair pattern.

CanDstlTxnDdlnCdChangeExecute has to exist with a signature that RelayCommand accepts. I still need to confirm it returns the flag and add it if it is missing. This only helps if the binding actually consults CanExecute before invoking, which depends on how the event-to-command trigger is wired, so that needs a look. A test should call SetDstlTxnDdlnCd and check that the command reports it cannot execute during the assignment and can execute again afterwards, so a user change still refreshes.